Word template generation has three faults. Reloading a document from the in-memory stream after saving it fails or gives an empty document. Fields that match the "any signature" pattern are also flagged as needing a signature. When a list fills fewer table rows than the template has, the extra rows keep their placeholder text instead of coming out blank. Generated documents should reload cleanly, flag signatures correctly, and leave unused rows empty.

When the document is saved to a MemoryStream as Docx and then reopened with new Aspose.Words.Document(stream), the stream's position is at the end, so the reader starts from the end of the data. The fix is to rewind to position 0 before constructing. Copying to a byte array would also work, but rewinding is the smallest change. In the field-building code, Sign is true for any field containing "Signature" except LoggedInUserSignature. AnySignature is computed separately from _anySignatureMatch against the value. So a field that matches the any-signature pattern ends up marked both as a required signer and as an "any" signature. I exclude it from Sign by also testing _anySignatureMatch against fieldParsed. That follows the existing LoggedInUserSignature exclusion rather than changing how AnySignature is derived.

In the table fill, each value goes into row i + 1 via ReplaceText. Rows beyond the values are never touched, so their template text stays. After the value loop I blank every row from index 2 up to table.Rows.Count in the given cell. I start at 2 because row 0 is presumably a header and row 1 is the template row, which the existing code fills last. I need to check that blanking rows already filled by values doesn't erase them, since the new loop runs after that fill. If it does, the loop should start after the last filled row instead. Tests should cover reloading a saved document, the Sign flag for an any-signature field, and a list shorter than the table.